If the Visa SDK refuses our app when it starts (for example, the app id is not enrolled in that environment), looking up digital wallets later fails, even once the refusal has cleared. Wallet lookup should keep working after such a start-up failure, since customers cannot add cards otherwise.

At start-up the service picks an environment, then awaits InitializeCardDisplay and InitVisaInAppProvisioning one after the other inside a try. If display setup throws, provisioning setup never runs. The failure is probably logged as "Error configuring Visa SDK", and _pushProvisioningInterface stays null. Calls such as GetSupportedWallets and Initialize use _pushProvisioningInterface?., so they probably hand MakeCall a null result instead of a clear failure. Wallet lookup then fails in a confusing way. The card-details path also catches only the Visa exception and Java.Lang.Exception, so managed exceptions get past it.

I will wrap the display step so provisioning is set up in a finally block. Running the two in parallel is not an option, because each waits on its own SDK callback. With provisioning always attempted, I will drop the null-conditionals so a real null shows up as an error. I will also widen the card-details catch to Exception. For the environment, I will match on Name() and fall back to Sandbox, so an unknown value does not throw, which ValueOf may do. The test removes LOCAL-VISA-APP from the Sandbox enrolled apps, relaunches, and waits for another configuration-error log entry. It then restores enrolment and checks that Visa.GetDigitalWallets returns Successful true.